Cake and mini-cake animations never finish. The end-of-animation check in the cake and mini-cake draw routines can never succeed, so the cleanup for a finished animation never runs, and the source rectangles drift off the sprite sheets' real cell layout. Frame offsets should follow each sheet's true spacing, so frames line up and the final frame triggers cleanup.

Right now `drawCakes` multiplies `getCakeFrame()` by 75 and compares against 1140, and `drawMini` multiplies `getMiniFrame()` by 50 and compares against 765. Neither target is a multiple of its multiplier, so `animationCleanUp` and `miniAnimationCleanUp` are never reached. The numbers tell me the sheets have a one-pixel gap between cells: 1140 is 15 × 76 and 765 is 15 × 51. So the cells are 75 and 50 px wide, laid out on 76 and 51 px pitches, and frame 15 is the end marker. Stepping by the cell width also slides each later frame's rectangle a pixel further left, so the frames are misaligned too.

I could keep the multipliers and change the compare constants, but that still samples the wrong x for every frame after the first. Changing the pitch to 76 and 51 fixes sampling and detection together. The rectangle widths stay 75 and 50. A test should check that frame 15 calls the cleanup once and that frames 0 to 14 do not. Whether frame 15 is still drawn after cleanup, and what cleanup resets, still needs a look.